The in-memory key store still adds the fixed prescriber-type owners by opaque constant names (zl, zq, zm, zp) that say nothing about which prescriber is meant. It should refer to the readable prescriber types: doctor, hospital, dentist, midwife. The order and the derived keys must stay exactly as they are.

Today InmemKeyDB builds extraOwners as Executor.All.all(), the patient's ID, then four PrescriberType constants named zl, zq, zm and zp, and streams that list. The comment after it says the store's own owner comes first and that this order feeds the secret derivation. Related code is moving from meaningless field and constant names to descriptive ones, such as prescriptionRid, viewer and Status.REQUESTED. PrescriberType should now expose DOCTOR, HOSPITAL, DENTIST and MIDWIFE, so this call site has to follow.

The only real risk is ordering. I replace each constant in place, in the same slot: zl becomes DOCTOR, zq HOSPITAL, zm DENTIST, zp MIDWIFE. I do not reorder them into something that looks more natural, because any shift would change the derived secret. I still need to confirm this mapping against the PrescriberType declaration. A test should fix the exact extraOwners sequence and check that keys derived for a known patient stay the same.